The test harness for the Gantt chart has grown overlapping mouse helpers. There are two ways to hover: one that waits for the chart's 16 ms move sampling and one that sleeps in a loop. There are two ways to drag, and only one of them waits for each move to be handled. MoveTo defaults to pressing the left button, so a plain call is a drag move and not a hover. Link lookup has its own hand-written scan. Tests should have one obvious way to hover, drag and find a link, so they read alike and stay reliable.

Today MoveTo sends a MouseMove with the left button held by default, then waits until the chart has seen the move. Gesture calls it explicitly with MouseButtons.None for the first move and relies on the default for the drag steps. A separate Hover helper sends a buttonless move and then sleeps and calls DoEvents a few times. Drag sends its moves without waiting for each one to be handled, and pumps only once after the release. LinkAt walks the body in 2-pixel steps itself, starting just below the effective header height, even though FindPoint already scans the body in 2-pixel steps. The result is two hover paths and two drag paths, and tests choose between them somewhat arbitrarily.

I want MoveTo to mean "hover" unless a button is passed, so I'm changing its default to MouseButtons.None. This is the natural place for the default because its wait logic is the one that actually matches the control's sampling. Gesture then calls MoveTo(from) for the approach and passes MouseButtons.Left explicitly for each intermediate step. That keeps drags unchanged while making the hover default safe. The risk is callers elsewhere that call MoveTo without a button and expect a held left button. I need to check every call site, because a silent default change turns a drag step into a hover. With Hover and Drag gone, tests switch to MoveTo and Gesture. The tooltip tests in particular should use MoveTo and LinkAt instead of building the link predicate inline. The rarely used parameters also go: Mouse's clicks argument and Key's target.

LinkAt becomes a one-line FindPoint call with the same predicate: the dependency hit matches the pair and no task is under the point. FindPoint's own bounds and its handling of a miss need a look, because the old code threw InvalidOperationException naming the missing link. I also need to confirm FindPoint pumps before scanning, as LinkAt did. The tooltip test should pin down this behaviour: a plain MoveTo onto a bar or a violated link shows the matching tooltip, and moving off hides it.